The key button and the POWER toggle switch are being retired from the bomb, but the scene builder still sets them up. The Keypad level gets a blue key button next to the keypad, and the Switches level gets a toggle switch alongside the valve and rotary switch. Their tests keep them alive too. I want these levels to build only the modules that remain, with the documentation describing what each level actually contains, so the test scenes match the game and no longer depend on parts we are dropping.

Right now the Keypad module level returns two modules. One is `KeypadModule`. The other is `KeyButtonModule`, which places a "KeyButton" child at (3, 0, 0) with a `buttonBase` part, three inactive `KeyState` children, a "KeyPressParticles" prefab carrying a `ParticleSystem`, and a `KeyButtonScript` set to a blue `imageColor` named "Blue". The Switches level returns `ToggleSwitchModule`, `ValveModule` and `RotarySwitchModule`. `ToggleSwitchModule` makes a "ToggleSwitch" part at (0, 2, 0) with a TextMeshPro label, the "POWER" switch label, and `Off`/`On` state children. Since these two components are going away, the builder has to stop creating them.

I will drop both builder methods entirely rather than just taking them out of the `ModuleLevel` calls. Leaving `KeyButtonModule` and `ToggleSwitchModule` uncalled would keep dead code around. It would also keep a compile-time dependency on `KeyButtonScript` and `ToggleSwitchModuleScript`, which is exactly what I want to be free of. Keeping the modules in the levels and only skipping their tests would be worse, because the levels would still describe a bomb we no longer ship. The Keypad level shrinks to `KeypadModule` alone. The Switches level keeps only the valve and the rotary switch, in that order.

The summary on `KeypadModule` currently ends by saying there is a key button beside the keypad. That sentence has to go, so the comment ends with the scanner and the code card it reads. Nothing else in the keypad builder changes.

The tests that exercise these parts go with them: `KeyButtonMovesToItsNextStateOnEachPress` and `ToggleSwitchFlipsOnEachTapAndPublishesItsState`. The other Keypad and Switches tests, such as `CodeScannerShowsTheCodeItIsPointedAt`, should keep working. I still need to check that none of them find parts by names that only the removed modules provided, like `buttonBase`, `On` or `Off`, or that only resolved the way they did because a removed part was present. The helper row in the other level builder is also being dropped in the same sweep: `Helpers`, the trigger zone, the blur and slow-motion helpers, the blinking collider and the cable drawer. That builder's caller loses its `Helpers(...)` call accordingly. Anything that referred to those helpers probably needs a look as well.

For verification, the whole suite should build and pass with the two scripts no longer referenced from this builder. The remaining Keypad and Switches tests should still find their modules. A quick search for `KeyButtonScript`, `ToggleSwitchModuleScript` and `KeyPressParticles` across the project should turn up nothing that still expects these levels to contain them.